The truncation search points result (TruncSearchPoints) starts out as NaN, the same as the other results the engine has not produced yet. It is a sample position, though. Until a start is found, it should report the start of the record, so consumers get a usable offset instead of NaN.

Right now the initialisation loop seeds a set of double results with double.NaN. That set covers IQGainImb, SyncCorr, DataEVM, Rssi and TruncSearchPoints. For measured quantities like EVM or RSSI, NaN is the right "not yet known" marker. TruncSearchPoints is different: it is the sample where the analysed region begins. Before the engine finds a start, the honest answer is the record's start, which is 0. Anything that uses it as an offset or index probably fails or does something odd with NaN.

I am taking TruncSearchPoints out of the NaN list and adding it on its own with 0.0 and a short comment. I am not moving it into the integer-typed group that follows (BitsPerSym, EVMPkIdx and so on). That would change its stored type, and readers probably unbox it as a double; that still needs a check. A test should confirm that a fresh variable set reports 0 for TruncSearchPoints while the other entries are still NaN.